The main menu's popsicles picker does nothing today. The unlock button ignores taps, the unlocked count and the button's colour never update, and the cost label reads 0. A player with enough coins should be able to unlock a random locked popsicle for the standard item unlock cost, see it showcased and have it picked straight away. The count should read unlocked over total, with the starter popsicle included, and the button should look disabled when coins are short or nothing is left to unlock. The menu should also stop staying subscribed to the return-to-menu event after it is destroyed.

Right now `UnlockPopsicle`, `UpdateUnlockedCountTextMesh` and `UpdateUnlockButtonColor` have empty bodies. `Awake` writes `unlockCost` into its label without ever assigning it, so the label shows the default 0. `Start` adds `EnableMenu` to the static `LevelManager.ReturnedToMainMenu` event and never removes it, so a destroyed menu stays reachable through that event. I assign `unlockCost` from `Game.ItemUnlockCost` in `Awake`, before the label is written, so the popsicles menu charges what the store's coin unlock charges. I also add an `OnDestroy` that unsubscribes.

For the unlock itself, I filter `Game.GetAllUnlockableItems()` to locked items of `ItemType.Popsicle`. If none are left, or `ItemManager.Instance.GetMoney()` is below the cost, I return without charging. Otherwise I pick one with `Random.Range(0, locked.Count)`; the upper bound is exclusive, so the index stays in range. Then I subtract the coins and raise `Store.CoinsSpentViaStore` so any coin-spend tracking also counts this purchase. I unlock the item, fire `PopsicleUnlocked` so the matching cell swaps to its real materials, and showcase and select it. Selecting goes through the existing `SelectPopsicle`, which probably raises `PopsicleSelected`. The cells and the player manager need to listen to that event so the chosen popsicle becomes the active one; I will confirm they do. Reusing the store's random-coin-unlock path was an option, but this menu deals only in popsicles and has its own showcase, so a local filter is simpler.

The count needs care. The starter popsicle, id 0, is not in the unlockable list, since the cells treat id 0 as always unlocked. So I add one to both the unlocked count and the total. The button colour uses the same two conditions as the early return in the unlock: enough coins, and at least one locked popsicle left. Keeping them identical means the colour never promises an unlock that the tap refuses. `ShowcasePopsicle` currently plays its money sound through `AudioAgent.Instance.PlayMoneyEffect()`. I route it through `AudioModule.AudioPlayer` and `AudioModule.AudioManager.GetSFX(SFXType.Money)` instead. Whether `AudioAgent` still has other callers is something I still need to check.

A test should start with 600 coins. It should see "1/4", the enabled green button and the starter popsicle marked as selected. After one unlock it should see "2/4", a grey button because the 100 coins left do not pay for another, the starter no longer marked, and the money text at 100. Re-picking the starter should mark it again and persist `ActivePopsicle` as 0. The test host also needs to build the menu, its unlock button, labels and cells, and the store tutorial objects.